The world boss activity test passes too easily. It accepts any client packet with pid 48 and any switch to field01, so a wrong activity request or a half-finished map transition would still go green. The test should prove that the world boss "enter" request is sent and that the player actually arrives in the boss's map.

Right now the test clicks the "世界首领" row and checks the detail panel name. It then presses LetsGo and waits only for "C->S pid 48" to show up in the server log. After that it checks that run.Level("field01") is true. Pid 48 probably covers several C2SActivity variants, so the substring match doesn't tell me the world_boss enter branch was the one serialized. Level("field01") only shows the scene switched. It says nothing about whether the map UI came up with the right map.

I'll tighten the log match to the full prefix "C->S pid 48 C2SActivity {world_boss: {enter:". That pins both the message type and the branch without depending on the enter payload. I'll keep the Level check and note that it is the reply, a World ADD_DONE to the boss's map. Then I'll add a RunUntil on the screen showing "MapName: 城外野地". That way the test covers the finished arrival, not just the scene load, and it asks for no code changes outside this test.